The OCR worker's startup validation is heavier than it needs to be. It checks model files for existence in one pass and then checks the English and Hungarian models again by digest. The progress output line is also wrapped more than necessary. I want the worker trimmed so that each model is validated in one place, the PROGRESS lines still reach the parent on each page, and callers see no change in exit codes.

Right now the worker first confirms the tesseract and leptonica DLLs exist under x64. It then checks that eng.traineddata, hun.traineddata and a mode-specific file (pdf.ttf for PDF, osd.traineddata for orientation) exist in enginemodels, returning 3 if any is missing. Right after that, a loop verifies the eng and hun models against fixed digests. For eng and hun, the existence test repeats what the digest loop already has to handle, so I am dropping the combined check. The digest loop probably fails with the same code when a file is absent, but I need to confirm that. The other question is whether osd.traineddata and pdf.ttf are still checked somewhere else. If not, a missing one will only show up when the engine or renderer fails. I need to look at that path before relying on it.

I am also dropping the FormattableString.Invariant wrapper from the PROGRESS line. That change is only correct if the worker's culture is already fixed to invariant. If it is not, a comma decimal separator could reach the parent's parser. That has to be checked. A test should pin down the exit code for a missing or altered model and the exact format of the PROGRESS lines.